Decrypting an asset bundle returns a byte array as long as the ciphertext, with zero bytes left after the real plaintext. A single read may also stop short, so the data can come back incomplete. The method should return exactly the decrypted bytes: complete, with no trailing zero bytes.

Right now the decrypt routine allocates array4 at the length of binData, wraps it in a CryptoStream over a MemoryStream, and calls Read once, ignoring the return value. Ciphertext is never shorter than the plaintext, so padding leaves zero bytes at the end of the returned array. Stream.Read is also allowed to return fewer bytes than asked for, so a single call can truncate the plaintext. Callers probably treat the whole array as bundle data, and the extra zero bytes or missing bytes would break that.

I'll loop on Read, adding each count to a running offset until it returns zero, then resize array4 to that total. I could copy into a second MemoryStream and call ToArray, but keeping the existing buffer is the smaller change. The buffer can't overflow, because the plaintext fits in the ciphertext length. An input of full-block length still yields a shorter result once padding is removed. The disposal calls stay as they are. A test should round-trip plaintexts of several lengths, including a block-aligned one, and assert exact length and content.